Object creation across the Unity scripts is written in the older untyped style. Pooled copies get a manual GameObject cast after Instantiate, and lookups use FindObjectOfType with a typeof argument plus an "as" cast. The code should use the typed Unity API so the casts and their noise disappear, with pooling and lookup behaving exactly as before.

In ObjectsContainer, both fill() and the grow path cast the result of GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity) to GameObject before adding it to objects. fill() does this in its loop up to defaultObjectsCopy. The grow path does it when no free copy exists and then returns the last element. The cast looks redundant. If prefab is typed as GameObject, the generic Instantiate overload is probably already chosen and returns GameObject, so the cast adds nothing. I still need to confirm the field's declared type, because if it were a plain Object the untyped overload would be used and dropping the cast would not compile.

The fix is only to drop the casts. Position, rotation, parenting to deactiveObjectsContainer, SetActive(false), the i-indexing that relies on an empty list, and the parentless new copy all stay the same. I'll do the same cleanup elsewhere, for example turning FindObjectOfType(typeof(BuyButtonsVisual)) as BuyButtonsVisual into the generic FindObjectOfType<BuyButtonsVisual>(). Behaviour doesn't change, so a test only needs to check that the pool still fills to defaultObjectsCopy inactive children and grows by one when it is exhausted.